The tests for the main Intrastat window only check which view appears at start: the grid, or the flow-count question. Nothing covers what users actually do next. That means picking a goods code through the code picker, inserting and deleting lines, saving and reloading the declaration, editing parameters with OK or Cancel, and closing the window. Regressions there would go unnoticed, particularly under Mono, where the code picker's grid is suspected of losing its column set-up. I want automated tests for these everyday workflows so the window's behaviour is pinned down on every platform we run on.

Today the start-up tests build a company with the test fixture, start it, create the MainForm and assert only on visibility: the grid shows and the flow-count question does not. The fixture gives me a started SharedProperties and a way to reach private designer controls by name. That is enough to drive buttons and text boxes, but not everything the window does. I want three more tests: one for grid editing, one for parameters, and one for Cancel on the grid.

The grid test starts from the fixture company's data. First I check that the third line, which has no transaction, transport, region or delivery terms of its own, picks up the parameter defaults "11", "1", "1" and "EXW". Then I exercise the goods picker. I put the current cell on the goods column of the first row and type "6109" into tbGoods. The filter on sp.dtIntrastatCodes should leave exactly one row. Enter is handled in a private TbGoods_KeyDown handler, and a synthetic key press through WinForms is unreliable in a test, so I want a small fixture helper that invokes a private method by reflection. After Enter, the first line should carry STATID "61091000" and unit "p/st".

Insert and delete need their own checks. Inserting on the second row should renumber columnLine to 1..4, and the new third row should start with AMOUNT 0. Deleting the first row asks for confirmation in a modal message box, which would block the test thread. The cleanest answer I can see is a fixture helper that starts a WinForms timer before the click. The timer looks in Application.OpenForms for the message box form and sets its DialogResult. That works because the timer's ticks still run inside the modal loop. After the delete the lines are 1..3 and the first NUMBER is "24002". I then save with SaveDataToTable, load the data fresh through a new IntrastatData, and assert the three numbers and the 2750 amount. That proves what was written, not just what sits in memory.

The parameters test opens the view through bParam. It checks values recovered from the company's PARAM table: the declarant's enterprise number and the third party's name. Then it edits the name, the establishment number, the transport mode and the expedition box, and confirms with OK. It then reopens the view, edits the name again and presses Cancel, which must leave sp.name alone. A second Start on the same company must return the saved values. The transport mode is worth care. The config stores the list Id, not the row index, so I assert both the Id read back through dtFret and "<fret>4</fret>" in intra2.config.

The Cancel test checks that the grid's Cancel disposes the form. I don't wrap that form in a using block, since it is expected to be gone.

One production change probably comes with this. Under Mono, the code picker's DataGridView appears to bind again when its window is first created at show time. That rebuilds the columns and throws away the set-up done in the UC_IntrastatCodeSelect constructor. I could move the set-up into a HandleCreated or Load handler, but the smallest fix is to force the handle to exist before DataSource is assigned, with a comment explaining why. The picker test is what should catch this if it comes back.